The diagnostics code still carries the old product identity as hardcoded literals. These are "5DO", the version "1.21.3", the "5do" log file prefix and the "5do" donation slug. They appear in statistics records, bug reports, environment summaries and log paths, and the tests assert the same literals. Every report and log should take the product name and version from one central place, and the tests should check against that source so a rename cannot leave them stale.

Right now ApplicationStatsClient writes "5DO" and "1.21.3" straight into the statistics record. EnvironmentDetails prints "Application: 5DO 1.21.3". LoggingSetup names its file "5do-.log" and asks LogPaths for the "5DO" directory. The service client tests and AppLoggingTests then assert "5DO" and "5do". All of this drifts the moment the product is renamed or versioned. I'm routing each of these through BraraTecVersion in BraraTec.Core: ProductName, Version, and NamespacePrefix for the log file name. I could just swap one literal for another, but that would repeat the same mistake. LoggingSetup.FileName also becomes private, so any outside reader of it would need checking.

In the tests, the product assertions compare against BraraTecVersion.ProductName, and the slug assertion compares against DonationVerificationOptions.DefaultApplicationSlug. That pins the request to the configured default rather than to a literal. The NotDonated stub reply no longer needs to echo an applicationSlug, because the client decides the status from "donated". Trimming the reply keeps the test from looking like it depends on that echo. The service-unavailable case still has to map to Unavailable. The AppLogging test is now about errors: an error is reported, a plain warning is not, a suppressed error is not, and forced information is.